The daily reward button in a freshly loaded city scene doesn't know about the open time box. The login's time box update fires before the city exists, so its top menu misses it. A new scene's top menu should pick up the current time box by itself, without a test or caller re-sending a chat refresh.

Today the time box reaches the top menu only through the "chat_refresh" event that SetTimeBox sends when the box arrives from the server. At login that happens before the city scene is built, so the city's top menu never hears it. DailyRewardSubtitle papers over this by sending chat_refresh itself after City(), and its comment says as much. I'd rather have the scene catch up on its own. So I'm pulling the send out of SetTimeBox into a public RefreshChat that reads s.Time_box. SceneBase.Start then calls it once Init is done, but only when Net.Instance.GetLord() is non-null, because before login there's nothing to report. Re-sending from Start is simpler than having the top menu query Net directly, and it reuses the path the chat already listens on.

Start also loses its initialized guard, and Update loses the once-a-frame escape check. I still need to confirm that nothing calls Start twice. Once Start handles the refresh, the test can drop its manual chat_refresh and the login-ordering note. It should still pin down that tapping daily_btn with an open box (Time_left 0, step Wait 0) shows "You got a reward!" in CompletePopup.